Several failure paths in the BLE device handling either crash the app or quietly report success. If a notification chunk index arrives twice, collecting it throws. If the final Modbus write during disconnect fails, the error escapes instead of letting the disconnect finish. A unit without the battery-percentage characteristic breaks the connect. When probe loading throws, setup still reports success. The amplitude value is read from the wrong bytes. Connecting, disconnecting and reading should survive these cases, report real failures as failures, and decode amplitude correctly. Users should see no exceptions and no wrong values.

I start with chunk collection. `FillStrip` puts each notification into `receivedStrips` with `SortedDictionary.Add`, keyed by the chunk index in byte 1. A repeated index, such as a retransmitted notification, makes `Add` throw, and nothing here catches it. Treating a duplicate as a replacement, by assigning through the indexer, keeps the latest copy of that chunk and drops nothing else. It also matches the existing rule that a new id starts a fresh buffer. The sender side in another file has a related ordering issue: it clears `receivedStrips` before incrementing `id`, so I move the clear after the increment. That way a late strip from the previous exchange cannot land in the fresh buffer.

In `disconnectBrainDevice` the comment promises that errors are swallowed so the disconnect still happens, but only the unsubscribe part has a catch. The closing `WriteVirtualRegistersNoResponse` sits in a try with only a finally. If the write fails, for example because the link is already gone, the exception escapes an `async void` method. That probably takes the app down, and the disconnect is skipped. Adding an empty catch beside the existing finally keeps the `Dispose` and lets the method carry on. I considered checking connection state before writing, but the write can fail for other reasons, so catching is the honest fix.

During connect, `chBatteryP` is read with no null check, and the existing comment admits that `r` stays true when the characteristic is absent. The other subscriptions are treated as optional, so I guard this read the same way. `BatteryPValue` then keeps whatever it held before. Because `buf[0]` is still indexed directly, I still need to look at whether `ReadCharacteristic` can return an empty buffer.

`Setup` has two problems. First, it creates a `ModbusOverBLE` and never disposes it, unlike the other call sites, which dispose in a finally. A `using` declaration fixes that without restructuring the long body. Second, its outer catch is empty and falls through to `return true`. A duplicate key in `Probe.holdingRegisters.Add`, or any other throw, therefore leaves a half-loaded probe that the caller treats as ready. Returning false from the catch sends it down the existing `!rV` path. I update the doc comment and the inline comment by the `Add` calls to say the setup fails.

The amplitude parse is a plain byte-layout bug. The unit takes two bytes at `offset`, yet `BitConverter.ToSingle` reads from `offset + 1`, which overlaps the unit's high byte. The 4-byte float has to start at `offset + 2`, so the bound must ensure index `offset + 5` exists: `data.Length > offset + 5`. I must not keep the old `> offset + 3` check, because with the new start it would allow an out-of-range read. Alongside these fixes, the settings page in another file gets two related changes. It rejects timeouts over 1092 minutes before multiplying, since `ushort` would wrap. It also keeps the page open when the write gets no reply at all, not only on a mismatched echo.

For tests, the existing UI test can disconnect the device and then tap WRITE, expecting the page to stay on BrainWrite with no recorded exceptions. That exercises the no-reply path and the swallowed write during disconnect. I would also like tests that feed a duplicated chunk index and check that the reassembled payload uses the later chunk. Others should connect a unit without the battery-percentage characteristic, make probe loading throw so that setup reports failure, and decode a frame with a known amplitude placed right after the unit, including a frame one byte too short for the float.